The declaration 400 detail list is wrong when notices take different paths. When a notice goes through the bulk branch, the whole result is replaced with every collected invoice, and items added for earlier notices are lost. The output then depends on the order of notices. Separately, an adjusting invoice that has no adjustment record makes the build throw. Each notice should add only its own invoices, and a missing adjustment record should just leave the invoice without a related invoice.

In the else branch, _Declarations is currently reassigned to a projection of _itblIvoices, which is all collected invoices. That throws away anything earlier notices added through the per-item path. A later notice on the per-item path then appends onto that full list. Which branch runs for which notice therefore decides what comes out, including duplicates and lost rows. The intent is clearly per-notice, and invFollowNotice already holds this notice's invoices. So I will AddRange the projection of invFollowNotice into _Declarations instead of reassigning it. I will keep the same mapping, with the rate and tax still coming from Tax and MoneyTax, and update the comment to match.

In the adjustment loop, FirstOrDefault on adjustQuery can return null, and the next query dereferences invoiceRelated.InvoiceId, which throws. I will guard it so relate is null when there is no record. The existing relate != null check then skips setting LHDCLQuan and the related fields, with no new branch needed. A test should mix notices across both branches in various orders and assert that each invoice appears exactly once. Another should feed an Adjust invoice with no adjustment record and assert that no exception is thrown and that no related invoice is set.